The short-order lack-quantity dialog fails to build because the way it registers its keyboard shortcuts no longer matches the shared key-gesture helper. Ctrl+Enter should save and Escape should cancel, and the project needs to compile again.

The constructor binds `CommandSave` and `CommandCancel` and then registers two gestures through `Auxiliaries.AddKeyGesture`. It passes named arguments `sender:` and `modifiers:`. The helper probably now names those parameters `window` and `modifier`, so C# rejects the call as naming a parameter that does not exist. I plan to keep named arguments and rename them to `window:` and `modifier:`. Named arguments keep the two `ModifierKeys` values readable, and positional calls would lose that. Renaming the helper's parameters back would likely break other callers that already use the new names.

The gestures stay the same: Ctrl+Enter runs `CommandSave`, and Escape with no modifier runs `CommandCancel`. Other windows that still pass `sender:` or `modifiers:` need a look too. A test should check three things: Ctrl+Enter triggers save, a plain Enter does not, and Escape triggers cancel.